Settings detail pages (About, FAQ, and a new third-party licences page) open as modals, and their back action closes a modal. They should open inside the settings tab with the tapped row's title shown, and back should return to the settings list.

Today the base settings view model's InitializeAsync does nothing by default. OnBackCommand calls NavigationService.NavigateFromModalAsync, which only makes sense if the page was presented modally. Each row's OnShowSettingCommand already navigates to its detail view model before the base records the analytics event. But no title reaches the detail page, and once pages are pushed onto the settings tab, a modal dismissal is the wrong call. I'll switch back to NavigateBackAsync, so it pops the page.

To carry the title, the About and FAQ rows will pass their Title as the navigation parameter. The base InitializeAsync will take a string parameter and assign it to Title. A non-string or null parameter leaves Title unchanged. Subclasses set Content first and then call base, so the title is picked up in that same call. The new licences page follows the same pattern. The base parameter is already named parameter, and I'll fix any caller that passes navigationData by name. Tests should pin that a string parameter becomes Title, that null leaves it unchanged, and that back calls NavigateBackAsync.